In the back office jobs list, a search narrows the rows on screen. If the user then clears the search box without pressing Search again, the narrowed rows stay, but the move arrows come back. Moving a row then saves only the searched ids as the whole job order. The arrows should stay hidden until the full list is shown again.

The existing test reorders the unfiltered list with the move arrows and polls the stored order until it changes. Today the arrows seem to be hidden only when the search box has text, not when the rows on screen come from a search. So I want to clear the box without searching again and see whether the arrows return over the filtered rows. A move from there would send the searched subset as the complete order and drop every other job. The fix should tie the arrows to the result set actually shown, not to the box's current text. Probably that means the component tracks which query produced its rows.

I'll extend the test after the reorder check. It searches for "Staff", presses Search, and waits until "Birthday dessert" leaves the markup. Then it clears the input with Change("") and asserts there are no "Move down" buttons. The test deliberately never presses Search after clearing, because that path should bring back the full list and the arrows with it.